Mapping a device's return code to a status breaks for any task whose package has no return code template. The template lookup comes back empty and the lookup code fails outright, so the package's type never gets its built-in template. Such packages should map codes by that built-in template like any other. While touching this area, the tests should also cover two scheduler and console behaviours that are not yet tested. A task query that fails to resolve must not stop the task's other queries from producing targets. A machine must be allowed only if it passes every package's prerequisite, dependencies included.

Right now `GetTemplateWithDefaultByTaskId` loads the template with `EReturnCodeTemplate.LoadByTaskId` and logs `template.Name` and `template.ID` straight away. Only after that does it call `GetInstanceWithDefault(template)`. The comment beside the log line even says it throws when no template is found, before any mapping is tried. `GetTemplateWithDefaultByPackageId` has the same shape with `LoadByPackageId`. So when a package's `ReturnCodeTemplate_Idn` is null, the loader probably returns null, and the log line dereferences it.

The fallback already seems to exist. `GetInstanceWithDefault` is handed the possibly null template and, judging by its name, picks the built-in template for the type. The one thing stopping it is the diagnostic line. I could make the loaders return a default object instead, or move the fallback into the callers, but either would change what "no template" means to every other caller. The smaller fix is to log only when `template != null` and let `GetInstanceWithDefault` work as intended. I'll update the comment to match, so it says the mapping falls back instead of throwing. Both the task-id and package-id variants need the same guard. I should still check that `GetInstanceWithDefault` really handles null the way I expect.

For the regression test I'll create a task, set `ReturnCodeTemplate_Idn` to null on its package, and call `ReturnCodeTemplateItem.MapReturnCodeToMacStatus` with the code `(3509 << 16) | 0`. The test asserts `MACSTATUS.NOTPENDING`. That value is what I expect the built-in template for this package type to give for that code, and I still need to confirm it against the built-in template. The point is that the call returns a status instead of throwing, and that the status comes from the type's default.

I'm adding two more tests alongside it, because they cover nearby paths that have no tests yet. In the first, a task has two queries. One has its filter rewritten to `Computer.NoSuchColumn = 1`; the other selects the "B" devices. After setting up the console user's scope, `ScheduledQueryResolution.ResolveTask` should still return true and leave BRAVO as the only target, so one bad query does not sink the whole resolution. In the second, the task's package has a prerequisite query matching "B" devices and depends on a runtime package whose prerequisite matches "Z" devices. `TaskAllowedMachines.GetAllowedMachinesList` should report that prerequisites exist and return a null `allowedMachinesArray`. That shows the allowed set is the intersection across the dependency chain, not only the package's own query.

I'm not claiming either of those two fails today. They pin behaviour I want kept as the template path changes. The edge cases worth keeping in mind are a null template at either level and a query whose filter names an unknown column.